Requests made through the library always go out directly or through the system default proxy. There is no way to send them through a proxy of the caller's choosing. That is needed to reach the service from behind a proxy, and to point the client at a local test server.

The GET and POST helpers in this file build their HttpWebRequest objects from the session info: the method, the cookie container, the timeout, and then headers and decompression. They never touch req.Proxy, so the framework default proxy is always used. The session info probably already carries a WebProxy that the caller sets on NicoService, and that should be checked. My plan is for both helpers to assign it when it is present. When it is null I leave req.Proxy alone rather than set it to null, because a null Proxy would bypass the system proxy, and callers who configure nothing should keep today's behaviour.

Other request classes that create their own HttpWebRequest probably need the same assignment: the login, cookie, file download and comment paths should each be reviewed. A test should point NicoService at a local server through WebProxy and check that login, VideoInfo, ThumbnailInfo, GetComment and downloads all go through that proxy.